The Plinko settings text decides whether the jackpot counts as "fixed" (the wording that says a gift's jackpot chance is about the same as a wheel spin's) by comparing the configured odds against a bare 2048 typed in two separate places. If the default odds ever change, those messages will quietly start saying "set by you" for the default. The Plinko test helpers also use misleading variable names: `who` holds a gift name and `i` holds a price. I want both cleaned up so the code reads truthfully, with no change to what users see.

Two explanation builders in this view model describe the jackpot setting. Both branch on `preset.Jackpot.OneIn`. A value of 0 means "use the board's own odds". A value of exactly 2048 gets the "fixed" wording, which says a gift's jackpot chance roughly matches a wheel spin's (or, in the longer text, that a Hammer's worth of gifts does). Anything else is treated as a user override. The 2048 appears as a raw literal in both places. It is probably the shipped default jackpot value, but nothing connects the literal to wherever that default is defined.

That coupling is what worries me. If someone retunes the default odds and updates only the settings default, every user on the default would suddenly be told the value was "set by you". Nothing would fail to compile and nothing would look wrong in code review. I will name the value once in a Plinko defaults holder, `PlinkoDefaults.JackpotOneIn`, and make both comparisons use it. That holder should also become the single source for the preset's default jackpot odds. I still need to check where the preset currently gets its initial `OneIn`, so I can point that at the same constant and keep the value at 2048. I considered adding a boolean "is default" helper on the jackpot settings instead, but that would be a second abstraction for a single number. A shared constant is the smallest change that removes the duplication.

Edge cases stay as they are. The 0 check is still evaluated first, so "board's own odds" wins when the setting is zero. The constant has to be non-zero, which 2048 is, so the branches cannot collide. The fixed-wording text still formats `preset.Jackpot.OneIn` with `N0` and still quotes `LuckyMultiplier` and `SparkMultiplier`. The "set by you" branch still reports the board's natural odds next to the user's number.

The second part is naming. In `TestPlinkoGift`, the switch produces a tuple whose first element is a gift name such as "Doughnut" or "Confetti", yet it is deconstructed into `who` and passed as `GiftName`. I will rename it to `gift`. The local `Bet` function in the multi-viewer test takes `(who, gift, i, n)`. There, `i` is the unit price in diamonds, used for `UnitDiamonds` and multiplied by `n` (cast to long) for both `Diamonds` and the ball mix. Calling it `price` makes the bets read correctly: Rose at 1 diamond ×3, Doughnut at 30, Confetti at 100. The `who` parameter of `Bet` really is a viewer name, so it stays.

The same sweep applies to sibling partial files of the main view model. There I want to fold constant interpolations such as `150.ToString()` or `{"shockbox.html"}` into plain strings. I also want to rename locals and methods that mislead, such as `verb` holding a whole log line and `EditOverlayState` writing only the Word Hunt state file. The Plinko overlay URL should come from the configured overlay base rather than an inline host. None of this should change any output string. In particular, `"2.1"` and `2.1.ToString("0.###", InvariantCulture)` produce the same text, and `"150"` and `"6"` match what the old `ToString()` calls produced for those integers.

For tests, I would pin the explanation text for three jackpot values: `OneIn` of 0, `OneIn` equal to the default constant, and something else such as 1000. The first should give the "board's own odds" wording, the second the "fixed" wording, and the third the "set by you" wording. A separate assertion that the preset's default `OneIn` equals the constant would catch the two drifting apart. The test-gift paths can be checked by running a dry Doughnut request and confirming `GiftName` is "Doughnut" and `UnitDiamonds` is 30.